The area and perimeter rows in the traverse results grid are filled by code that uses throwaway variable names, tempStr and tempStr2. They give no hint of what they hold, and the same variable is reused for both the observed and the adjusted value. This makes the display logic hard to follow and review. The code should read clearly, with names that say what each value is. What the grid shows for area and perimeter, observed and adjusted, must not change at all.

The method adds an Area row and a Perimeter row to gridAreaPerimeter. For area, it formats Traverse.Area with two decimals into the Observed cell when the value is neither zero nor positive infinity. Only in that case does it also format Traverse.AdjustedArea into the Adjusted cell, under the same two checks. For perimeter, it formats Traverse.Perimeter with three decimals when it is nonzero and not positive infinity. Then, separately, if Perimeter is nonzero and AdjustedPerimeter is nonzero, it writes the adjusted value. The strings for this are held in tempStr and tempStr2, which say nothing about their purpose. The same kind of cleanup is happening in the communication parsing code, where num and text become separatorIndex and value.

I am doing a pure rename: tempStr becomes areaText and tempStr2 becomes perimeterText. I could collapse the variables and assign string.Format straight into the cells. I could also tidy the oddities, such as the "" resets that are never read, or the perimeter adjusted branch not checking for infinity the way the area branch does. But that would mix behavioural or structural edits into a naming pass and make review harder. So every condition, format string and assignment stays exactly as it is, including the redundant resets. The asymmetry between the area and perimeter checks may deserve its own look later.

Both variables are local to this method, so nothing else needs to change. Because C# would reject a name that is missed or clashes, a clean build confirms the rename is complete. A test or manual check should show the same cell values as before: area with two decimals, perimeter with three, Adjusted left empty when the observed area is zero or infinite, and the perimeter adjusted value still shown for a nonzero but infinite perimeter.